In the 60 lava battle, a player whose connection drops and who is sent back into the room by the server gets a freshly loaded map where the collapsed areas are intact and show no fire. The map should match the room's state instead: every area of the room's lava plan before the current area index is gone and burning, with the most recent one going through its fall. Without this, a reconnecting player sees floor that no longer exists.

As it stands, the lava state on a map loaded partway through a battle probably comes only from drops that happen while the client is present. The room carries what is needed to rebuild it: the plan, via RoomDataExtensions.GetRoomLavaPlan indexing into GameMode_WarlockBattle.planList, and the progress, via GetCurAreaIndex. The scene probably ignores both when it builds WarLockScene's DropAreaList, so a late joiner sees every area whole. Where exactly that setup runs still needs a look.

When the map loads, I want to walk the plan up to, but not including, the current area index. Each of those areas is marked dropped and gets its Fx turned on. Only the last one goes through its fall and ends up with HasDrop set. The earlier ones should simply appear burnt. Replaying every fall would animate collapses the player never saw, and skipping them all would leave the newest area without its fall. At index 0 nothing should change. Areas from the index onward stay untouched, so the normal timed drops can carry on from there.

The test enters a robot battle and steers the local player to (4, 0, 8), which is area 11 and the last of every plan, so they survive while the index climbs to 2. It then cancels the team wait to get back to Scene_Ui and has the server push a MyGameRooms/UpdateItem for room_1, which reloads PunBasics_Room_10001. After a short wait it checks two things on DropAreaList. HasDrop holds exactly plan[1], and the areas with active Fx are exactly plan[0] and plan[1], compared regardless of order.